The player movement test checks climbing against a ladder built inside the test: an object tagged "Ladder" with a trigger box and a solid wall. It never touches a real ladder in the game world. The case players actually hit is swimming up to the radio tower, getting out of the water and climbing its ladder, and nothing covers that. The test should exercise the real radio tower ladder the way a player would. Going from swimming to climbing is the hard part, and a regression there would go unnoticed today.

Right now the test stands the player on the raft, walks, looks and jumps. Then it builds a fake ladder just in front of the player: a GameObject tagged "Ladder" with an 8-unit-tall trigger BoxCollider and a child wall collider. It holds W and checks that pc.climbing is true and local y has passed 2. After that it destroys the ladder and moves on to sprinting and swimming. That only shows the climb logic works on geometry the test designed. It says nothing about the tower's actual ladder prefab, its tag, trigger size or orientation, and it starts from the raft rather than from the water.

I'll drop the fake ladder and add a real climb at the end, after the swimming section. That way the player is already in the water, which is the realistic approach. I spawn a radio tower with the RadarSpawner's spawner (SpawnItemNetwork, index 0), 30 units along world z from the player, and find it through RadarLandmark. I teleport the player to tower.TransformPoint(0,0,7), so the placement follows the tower's rotation. I aim with "look" at the path of its "Ladder" child, hold W, press Space to jump out of the water, wait, and release. I'm assuming index 0 is the tower and that the child is named "Ladder". Both probably still need checking against the prefab.

The assertions should pin down that climbing actually happened. pc.climbing must be true, and the world y must be above tower.position.y + 4. That is higher than a jump out of the water could reach, so a lucky jump can't pass for a climb. I compare world positions here instead of the local position the raft checks use, because the tower isn't parented to the raft. The test name should change to say it climbs the radio tower's ladder.